After a server-list reply, the saved local account records and the email refresh that follows a new registration can use a user name that differs from the account the player actually typed or picked. Both should always use the current account's name, so saved logins stay correct.

When the reply arrives, the handler passes `localAccount.UserName` into `UpdataLocalAccountsByUserServerList`. When `IsCreatingNewUser` is set, it also passes it into `RefreshEmailAfterRegFinished`. `UserName` is a separate public field that sits next to `Password`, while the account data also tracks `m_curAccountLastUserNameString`. Two fields holding the same idea can drift apart. When they do, the stored account list and the post-registration refresh probably record a stale or empty name.

I could keep `UserName` and try to keep it in sync, but that preserves the duplicated state that causes the problem. Instead I will read `m_curAccountLastUserNameString` in both calls and delete the `UserName` field. I will also reword the comment above `Password` so it no longer describes an account field. Deleting the field makes the compiler flag every remaining reader or writer. I still need to check that each place that used to set `UserName`, such as login input and registration, now sets `m_curAccountLastUserNameString` before the request goes out.

A test should cover two cases: a normal login and a new-user registration. In both, after the reply is handled, the saved local accounts and the email refresh should carry exactly the name that was typed or picked.